The shard projectile's "stop dealing damage" flag is named as though it only tracks hitting a player, yet it is also set when the shard strikes any solid non-player collider. The name misleads readers about when damage stops. It should describe what the flag actually means.

Right now `hasHitPlayer` gates the swept-segment check in the update path: collision is tested only while `canDealDamage` is true and the flag is false. In `CheckFragmentCollision` the flag is set in two places. One is when the collider has no player, which the comment says blocks the shard for the rest of its life. The other is after damage is applied to a player. So the flag really means "this shard has hit something and is finished." The current name suggests a wall hit would leave the shard able to damage someone later, which is not how it behaves.

I'm renaming it to `hasHit` rather than splitting it into two flags. Both paths have the same effect, and nothing reads the distinction. This is a pure rename: all three uses sit in this class, the field is private, and behavior stays identical. A test would only need to confirm that a shard stops colliding after striking either a wall or a player, as it already does.